The ranged AI actor system needs to read each entity's mod data and its scene object (for example, its position) while it processes an entity. Today it can't reach either without going back to the components manager every frame. It also carries many imports it no longer uses. Ranged enemies should be able to consult both kinds of data cheaply, in the same way the melee AI attack system now does. The file should be cleaned of its dead dependencies.

Right now AIActorRangedSystem caches only the AIActorRangedComponent list, fetching it in Begin after base.Begin(). The ranged logic that depends on mod state and on the entity's GameObject needs those lists too. Looking them up inside ProcessEntity on every call would repeat a dictionary lookup per entity per frame. I'll follow the pattern AIAttackSystem is getting. I'll add protected EventedList fields for ModComponent and GameObjectComponent and assign them in Begin through entityWorld.ComponentsManager.GetComponentsMapByType, next to the existing ranged list. The field names end up short and not very telling; that's something to revisit.

There is one edge case. GetComponentsMapByType returns null when no entity has used that component type yet. GameObjectComponent is one of the ComponentsManager's default types, so that list always exists. The ModComponent list, though, may be null if Begin runs before any mod component is registered. Any code that reads it has to allow for that, or the type should be registered earlier. I still need to check the ordering. Whatever later logic in ProcessEntity uses these lists should index them by entityIndex and treat a default or empty slot as "no mod".

At the same time I'm removing the usings this file no longer needs: Text, RandomUtil, the Managers and Products namespaces, Attack, the Gameplay Level/Upgrades/Marker namespaces and Utils.System. The file should compile cleanly without them. A test should confirm that after Begin, the GameObjectComponent list is non-null. It should also check that processing a ranged entity works both when a ModComponent list exists and when it doesn't.